Several names in the WLAN visualizer describe the wrong thing. The search dialog keeps the lowered search input in a variable called resultString, and floor-file code treats a full file path as a "directory". Names should say what they hold, so readers stop misreading the code.

In the search handler, the text from cSearchInputbox is lowered once and stored as resultString. It is then compared against each lowered note, by Equals when wholeWord is checked and by IndexOf(...) >= 0 otherwise. The variable is the search term, not a result; resultPoint is the real result, so the two names read as if they were related. I'm renaming it to searchString and leaving the logic as it is. Case is still ignored on both sides, and the first match still sets resultPoint and WLANParent.point.

This is part of a wider naming cleanup. The floor dialogs move from getFloorFileDirectory to getFloorFilePath, and one form's sDir becomes sFilePath, because its own comment says it holds a full file path. The method rename has to reach every caller and the definition, so I still need to check the other callers. Behaviour doesn't change here, so a build is the main check. A quick test should confirm that the whole-word and substring searches still match notes regardless of case.